Code in the project refers to model categories and scene-object types by names that the scene enums do not define: upper-case CATEGORY_* names, enumMC_* part names, a back-part name, a second maximum, and a bare base scene-object type. That code does not compile. These names should resolve to the matching existing parts and types, so that callers keep working without being rewritten.

The model-category enum defines only its own names, from CategoryHair through CategorySuitDress and Category_Max = 99. The enumSceneObjType enum starts at SCENE_OBJ_BASE = 0. Callers that use other names for the same parts cannot compile. Rewriting every caller is invasive and error-prone. I'd rather add aliases inside the enums, each set to an existing member. C# allows duplicate values, so the numeric meaning stays the same and old and new spellings are interchangeable. SCENE_OBJ simply aliases SCENE_OBJ_BASE. Most category aliases map one-to-one: face to hair, jacket to coat, uppers and enumMC_Underwear to underwear, pants to legs, misc equip to back (the wings part).

A few need care. Category_Head seems to point at the socks slot, based on how its caller uses it, but that is unclear and worth checking. Category_Max2 is CategoryLegs + 1, which is only correct if legs really is the last single part, so I need to confirm the ordering. enumMC_LightIndex and enumMC_MoonIndex have no counterpart, so they go to CategoryUnknow instead of a guessed part. Two risks come with aliases. Enum.GetName and ToString may now return an alias for a shared value. A switch that lists both an alias and its original as case labels will fail to compile. I'll check logging, serialization and switches that use these enums. A test should pin each alias to its intended underlying value and confirm that Category_Max2 bounds the single-part range.